The MultiTracks presentation type still binds its stored data through the old presentation document interface. Every other part of presentation binding now works against the entity model directly. Because of this, its override of the presentation binding no longer matches the base class, and it has to cast the stored side to the entity presentation before it can reach its MultiTracks licensing field.

MultiTracks presentations should bind to the entity presentation like the rest of the presentation code. They must still create and link their licensing entity exactly as they do today, both when they are created and when they are loaded from stored data.

Right now `MultiTracksPresentation.Bind` overrides a method that returns `ObjectBinder<PresentationBase, IPresentationDoc>` and takes an `ITransitionDescriptionCollection`. It calls the base `Bind` with that same list of arguments. It then adds one linked binding for the MultiTracks licensing entity, and in every callback it casts `r` to `IPresentation` to reach `MultiTracksLicensing`. The base `Bind` now takes the scheduler, the factory provider, the action binder factory and a `Pro.Entity.IPresentation` entity doc, and it returns a binder typed on that entity. Transition descriptions are no longer passed, so this override has to follow the new signature and forward `entityDoc` to the base.

The generic `ObjectBinder.Bind` call also has new parameter names. What used to be `leftValueChangesGenerator`, `rightValueChangesGenerator`, `linkedObjectCreator` and `rightChangedHandler` is now `leftToRightSelector`, `rightToLeftSelector`, `sideEffectLeftToRight` and `sideEffectRightToLeft`. The code uses named arguments, so each one has to be renamed. The lambdas keep their positions and their meaning. The left-to-right selector stays null. The right-to-left selector still watches `MultiTracksLicensing.WhenValueChanges` mapped to Unit. On the left-to-right side, a MultiTracks presentation still creates a licensing entity through the entity factory, sets it on the presentation entity, and registers its own binder as a linked disposable. On the right-to-left side, a stored non-null entity is still applied to the presentation through `InitializeLeftFromRight`.

Now that the right side is typed as `Pro.Entity.IPresentation`, the `((IPresentation)r)` casts go away. I prefer that to keeping the casts, because a cast would only hide a type mismatch at runtime. The remaining casts are `(IEntity)` on the licensing value before `RegisterLinkedDisposable` and `(MultiTracksPresentation)` on `l`, and I keep them. I could have kept a local adapter that still exposes `IPresentationDoc`, but the base class has already moved and the cast-heavy code shows the old interface was only a wrapper here.

The edge cases stay as they are. For non-MultiTracks presentations, both side effects do nothing. When the stored value is null, execution falls into the existing else branch, which I leave untouched. Other overrides of `Bind` on presentation subclasses probably need the same signature change, and so do any callers that still pass transition descriptions. I still need to check that.

A test should bind a new MultiTracks presentation to a fresh entity presentation and check three things: that a licensing entity is created, that it is set on the entity, and that it has a linked binder. A second test should load an entity that already holds licensing values and assert that the presentation takes those values, rather than overwriting the stored entity with its own. A third test should confirm that a plain presentation ends up with no licensing entity.